The sales main form should group each exclusive slip style into its large slip category according to the data info's exclusive-style setting. Today it filters on a different member, `Used`. As a result, the slip-kind lists can include or omit the wrong styles, and users may not see the slip types they expect.

The loop in SFrm_UriageMain builds one ArrayList per large slip category. It walks `.Cls_MyName` and adds each non-Nothing entry to `Cls_LargeDenpyouKind(.Cls_MyName(i).DenpyouLargeStyle)`. It gates each index with `.Used(...)`, casting the index to `NSD_EXCLUSIVE_DENPYOU_STYLE_NO`. That index-by-style lookup probably belongs on the `ExclusiveDenpyouStyle` member of the data info now, perhaps as part of the same renaming that moves the layout type to `NSD_P_LayoutInfo`. `Used` is probably either gone or means something else.

I'll switch the gate to `.ExclusiveDenpyouStyle(...)` and keep the cast, the Nothing check and the grouping as they are. I still need to check that `ExclusiveDenpyouStyle` takes the same enum index and returns a Boolean, and I need to look for other callers of `Used`. A test should pin down that only the enabled styles with a name entry end up in their large-category list. It should also check that a disabled style is skipped even when its name entry is set.